The existing-stock invoice screen is hard to trust in some cases. When it opens for a sale with a client already loaded, its main area seems to stay disabled, so the authorization buttons do nothing visible. Also, nothing checks three common flows from end to end: selling gift cards, paying by card for more than the total and giving change in cash, and changing the salesperson and price list with authorization. The screen should be fully usable once it has loaded. Each flow should be covered by a test that saves the invoice and reads it back.

When the form finishes loading, it starts `tmrAbrir` only if the client is not preloaded and the form is not in payments-only mode, and then calls `ActualizarLineas`. Nothing on that path turns `PrincipalPanel` on. That is probably left to whatever the timer opens. So when a client is passed in, as in a test or a quick sale, the panel is probably never re-enabled. The form looks ready, but its controls are inert.

This matters more than it seems. In WinForms, a child's `Enabled` reads False whenever its parent is disabled. `pbxAutorizarVendedor_Click` can set `cbxVendedor` enabled, and the combo will still report False, and stay unclickable, if it sits inside a disabled `PrincipalPanel`. The simplest fix is to enable the panel unconditionally at the end of loading, after `ActualizarLineas`. The timer path can still open its dialog on top of the form. I choose this over wiring the enable into each place that opens the client dialog, because the load end is the one point every path goes through. I still need to check that no path expects the panel to stay disabled after load, for example payments-only mode.

The tests share one setup helper. It inserts a throwaway consumer client, opens the form with that client preloaded, adds one tax-free line at a given price, and refreshes the lines. The gift card test also needs configuration. It creates an account and a service of type GIFT CARD and points the "GIFT CARD SERVICIO EMISION" parameter at that service. It turns "GIFT CARD ACTIVO" on and clears the cached `lstServicio` so the new service is picked up. I write the parameters by calling `parametro.GetValor` first, which probably creates the row if it is missing, and then updating the row with `sucursal_id = 0`. A `Finally` block resets both parameters so other tests do not start issuing gift cards. The assertions are that the invoice is saved, that a message mentions "Gift Cards (2)", and that two `gift_card` rows hang off the line.

The card test drives `FrmPago` through the dialog responder. It picks forma_pago id 3 and the new plan, and first submits an empty amount. It should see "Ingrese un importe mayor a cero." on the first try and an empty label on the second, when the amount is total plus 50. `CalcularDiferencia` should then be -50. After `btnVuelto_Click`, with the payment dialog accepted as-is, the difference should be 0. The saved invoice should have two payments whose sum equals the invoice total. That pins down that the change is stored as a negative cash payment and not lost.

The authorization test checks that `cbxVendedor` and `cbxListaPrecios` start disabled and become enabled after their buttons. This is exactly the check that fails while the panel stays off. It selects salesperson 2 and a new price list with a -10 percent "porcentaje" extra, so the 100 line should become 90. Date and invoice number unlock and relock, so I compare against their initial state rather than assume a value. After a cash payment, the stored invoice must carry `usuario_id` 2 and a line price of 90.

Edge cases: the price list name gets a random suffix so repeated runs do not collide. Each test disposes its form. The gift card test relies on the message text, so a reworded message will break it on purpose. Forma_pago id 3 being the card method is an assumption about seed data that I should confirm.